Creating a project through the Add endpoint throws away the sponsor sent in the request, so new projects come back without one. Separately, editing a project with an empty end date stores a meaningless default date instead of leaving the project without an end date. Both should match what the client sends: the sponsor is kept on create, and a blank end date on edit means no end date.

In the Add action the sponsor value is read from the request, but it is never assigned to the new Projects entity. Only a comment notes that it is dropped and that the type is always "customer". The fix is simply to set PROJ_Sponsor from the request value, alongside the other fields, before the entity is added. I'll keep the note about the type. A test should post a project with a sponsor (say 7) and check that the returned list holds it with that sponsor and type "customer".

In the edit action, PROJ_end_date is replaced whenever endDateString is not null. For an empty string, endDate is still default(DateTime), and that value gets stored. Add probably leaves the end date unset when it is blank, so edit should do the same: when the string is empty, assign null; otherwise assign the parsed endDate. That relies on PROJ_end_date being nullable, which Add's behaviour suggests but is worth confirming. I also need to check what happens when the end date is omitted entirely (null), since the field would no longer be left as it was. Tests should cover clearing with "" and setting a real date.